With one-finger mouse steering, turning left makes the car steer hard the wrong way. Also, if the mouse button is released while the game is paused, the car keeps steering after resume. Steering should be signed and should reset whenever the button is not held.

Right now steerAngle gets diffQuat.eulerAngles.y as it is, which runs from 0 to 360. A small left turn comes out near 360, so the car controller reads it as a huge right turn. Running it through Mathf.DeltaAngle(0, …) wraps it to a signed range, negative to the left, and I don't have to change how the controller reads the value. Holding works off the edge events GetMouseButtonDown and GetMouseButtonUp. If the release happens while paused, this Update probably never sees the up-event, so holding stays true and the old steering sticks after resume. Checking the live state of GetMouseButton(0) each frame fixes both the start and the release, even when the edge was missed. The line is still cleared only once, because of the !holding guard.

Tests should check that pressing on the left side gives a steerAngle clearly negative, roughly -60 to -120, and not a value near 300. They should also pause, release the button, resume, and check that steerAngle goes back to 0.